When a sale deal or a property exchange is saved, the deals list probably doesn't show it until it is refreshed. When an exchange is edited, its row probably keeps the old figures. Users should see a new deal in the list as soon as they accept it. After an edit, the same row should show the new values straight away and keep its voucher number, without a reload. The edit form should manage this from the row it was opened on, without also being handed the list. The deal tests should check all of this, so it cannot quietly regress.

Right now the sale-deal test saves a deal and checks its voucher, its balance and the listing's sale status. It then calls List.RefreshData and only after that looks for the deal's row by Id. The exchange test does the same: it refreshes before searching for the row it opens in edit mode. It builds FrmAddEditSabteChangeMelk with GetSetLst = Lv(List) as well as GetSetItem = Itm. After accepting the edit it checks only that no errors arose, the voucher rows and the stored PriceNerkhSabetForoshande. Nothing checks what the user sees in the list between a save and a refresh. So a new deal that never appears, or a row showing stale values after an edit, would pass every test.

The wanted behaviour is this. Saving a new sale or exchange inserts its row into the open list at once, and editing an exchange rewrites the row it was opened from in place, through UpdateDirectItem. The tests should demand both before any refresh. For the sale, I search Lv(List).Items right after the save for a row whose PublicSabteMelkSaveItem tag has the deal's Id, and assert it exists. Only then do I refresh and search again, so the existing delete path still runs against a freshly loaded row. I reset Itm to Nothing between the two searches so the second search cannot pass because of the first one. For the exchange, I check that a PublicSabteChangeMelkSaveItem row with the new Id is present before the existing refresh.

On the Id comparison: a row added straight after a save may carry its Id as a different numeric type than a row loaded from the database. So in the new searches I wrap the tag's Id in CDec, and compare decimal to decimal against Deal.Rows(0)("Id"). The search after the refresh can stay as it is.

For the edit, I stop passing GetSetLst. If the form still needs the list to show the change, the test should fail rather than hide it. The form gets the properties and the item, and it should update that item itself. After accepting, I assert three things on the same Itm the form was given. SubItems(23) reads "900000", the column that should hold the seller's fixed commission. SubItems(1) still equals the voucher Id, IdSanad. The tag's PriceNerkhSabetForoshande is 900000. The voucher check matters because the edit rewrites the voucher's detail rows under the same IdSanad. A careless row rebuild could blank or change that column even when the database is right. Checking the tag as well as the text makes sure a later edit from the same row starts from the new values, not the old ones.

This only pins the behaviour down. The save and edit paths of the sale and exchange forms still need a look to confirm they add the row to the list, fill every column including the voucher number, and that EditData updates the passed item without relying on GetSetLst. If any of that is missing, those forms need changing too. The rest of both tests can stay as it is: the voucher rows, PriceSub, the sale status and the delete path.